The printer class has a class-level string field, `line`, that is used only as a scratch variable inside the loop that splits each input row on "#^#". This per-row scratch state lives on the object for no reason. It should be tidied away without changing how rows are parsed or printed.

Right now the loop over `result` copies each row into the instance field `line` and then splits `line` into fields for `resultArr`. Nothing else in this file reads `line`, so it is only loop scratch, but as a field it stays on the object after the loop ends and makes a reader wonder whether other code depends on it. I plan to drop the field and split `result[i]` directly. I prefer this to moving `line` into a local declared inside the loop, because the expression is short and a separate local adds nothing.

The split options stay as they are, with `StringSplitOptions.None` and the same separator, so short or blank rows still produce fewer than five fields. The existing comment about those rows throwing later in printing still applies. A test should check that a well-formed five-field row and a short row produce the same `resultArr` entries they produce today. I still need to search the project for any other reference to `line` before I delete the field.